The league widget controller does not build against the current item-controller enum: it uses an `E_TYPE` value that probably does not match a member of `LeagueWidget_UI_ItemController.E_TYPE`. The widget should compile again and still start on, and label, the normal league.

Today `curType` defaults to `LeagueWidget_UI_ItemController.E_TYPE.NORMAL`. `TextLocalize` checks for that same value before it builds the title. That title comes from `LeagueInfo.GetLastRound(Constant.LEAGUE_TYPE.LEAGUETYPE_NORMAL)` and string 40010. The item controller's enum probably calls the normal-league entry `LEAGUE` rather than `NORMAL`. So both references need to point at that member. The separate `Constant.LEAGUE_TYPE.LEAGUETYPE_NORMAL` is a different enum and stays as it is.

I could add a `NORMAL` alias to the item controller's enum instead. I prefer to use the existing member, because an alias would leave two names for one state and invite mismatches with the item controller. I still need to check this file for any other comparison or assignment against the old name, for example where the rolling timer switches the type. A test should confirm that the widget starts in `LEAGUE` mode and that `TextLocalize` takes the normal-league branch, showing the round title.